DatasetHelperBase.Dump(DataSet ds) is supposed to send a dataset dump to the trace, but it only writes into a memory buffer and throws the result away, so nothing reaches trace listeners. DumpTraceDiff does trace, but its output can end with trailing garbage null characters. Both should trace clean, readable text so dataset state can be diagnosed from trace logs.

Today the single-argument Dump builds a MemoryStream, wraps it in a Unicode StreamWriter and an IndentedTextWriter, calls the writer-based Dump, flushes, and then lets the stream be disposed without using it. The comment even says it produces no trace output. DumpTraceDiff does call Trace.WriteLine, but it decodes ms.GetBuffer(). That returns the stream's whole internal buffer, including the unused capacity past the written length. Those zero bytes decode as "\0" characters at the end of the traced text. I'll give Dump the same Trace.WriteLine it needs, with a timestamp and a "DatasetHelperBase.Dump(DataSet ds) -> " prefix, and decode with ms.ToArray() in both places. ToArray copies only the written bytes, which is simpler than slicing GetBuffer by Length. The flushes before decoding stay, so the content is complete. The stale comments go.

A test should attach a TextWriterTraceListener around calls to Dump and DumpTraceDiff on a dataset with a modified row. It should assert that the Dump prefix appears, that the row and diff text such as "(new) 1\tm1" appears, and that no "\0" appears. The listener must be removed in a finally block so other tests are unaffected.